In the undo snapshot loop, the local that holds each ball's saved location is named `targetBox`. That hides the fact that it is the target box offset one step along the ball's up direction. Rename it so the snapshot code reads correctly, with no change in behaviour.

While building a step snapshot, the loop over `tamas` computes `tama.targetBox + getDir3DIVector(tama.upDir)`. That is the cell one step above the target box along the ball's up direction. The result goes into a local also called `targetBox`, which reads as if the snapshot stored the target box itself. The value is then passed to the `TamaStat` constructor together with `diffuse` and a transparency flag derived from `transmissivity > 0.0f`. Anyone reading the undo path could easily assume the wrong coordinate is stored. I'm renaming the local to `position`, which says what the value is without claiming it is the box.

This is a purely local rename. The expression, the constructor call and the comment about transparency all stay the same, so saved state and undo behaviour are unchanged. Whatever restores a `TamaStat` probably expects exactly this offset position, and that is worth a quick look, but nothing there needs to change. No new test is needed. An existing undo round-trip test, if there is one, should still pass unchanged.